In the ManieCheck app, sending the result mail a second time in the same session gives a different mail. Parts B and C show "-" and the reassuring advice appears even when the answers pointed to significant problems. Mailing the same test twice should give the same mail. Only starting a new test should clear the answers.

Today `Utils.getMail` builds the template from `ANTWOORDEN`, `ANTWOORD_B` and `ANTWOORD_C`. Afterwards it sets `Constants.ANTWOORD_B` and `ANTWOORD_C` to -1. Its own comment says a second call prints "-" and the reassuring advice. The doc comment on `OkClicked` says a second send shows "-" for B and C. So a user who taps mail again, perhaps because the first send was cancelled, gets a wrong diagnosis. That is the bug.

The fix is to stop clearing the answers in `getMail`, so that building the mail has no side effects. Clearing stays in `resetAntwoorden`, which is already the entry point for a new test. I could instead cache the first mail body, but that still leaves a builder that changes state, and the cached body could outlive a new test. I need to update both comments.

For the tests, the existing "AANZIENLIJKE PROBLEMEN" test should tap `btnMailen` a second time, confirm the dialog, and assert that the log holds the identical mail twice. The B/C loop test currently asserts that B and C are -1 after each mail. It should instead assert that `ANTWOORD_C` still equals `i`, and its name should drop "AndClearsThem".